Tapping an unlocked stage in the additional world list is supposed to open the normal quest confirmation. Instead, because of what the tap passes along, it is treated like a period-event stage with difficulties. These stages should open the plain quest confirmation, the same as the above-ground gate stages.

Right now OnTap builds an info dictionary. It sets "Mode" to "Normal" and "DungeonID" to StageInfo.StageId, adds "confirmBg" when a ConfirmBackground exists, and also adds "StageMasterData" from masterDataManager.Instance.getWorldStageMasterData. The popup flow probably reads a present "StageMasterData" as the signal to go to PopupQuestPublicity, the event path with difficulties. These stages don't have event difficulties, so they land on the wrong popup. I still need to check how the opener branches on that key.

The simplest fix is to stop passing "StageMasterData" here. That makes the dictionary match what the gate stage (MapObject_Glotama_Underground) does, and PopupQuestConfirm opens. I'd rather do that than add a separate flag, because the key's presence is already the deciding factor. Subclasses overriding OnTap, or anything else that reads "StageMasterData" from this dictionary, need a look. I'll also rewrite the doc comment so the reason is stated. A test should confirm that tapping an unlocked stage opens PopupQuestConfirm with the right DungeonID, and that locked or animating states still do nothing.